The file-writing helpers that compress or transform data and save it to disk return the resulting bytes even when saving fails. Callers think the file was written when it was not. A failed write should make these helpers return null, as other failures already do.

Each of the three helpers produces output bytes (one through CompressFile) and then, inside a try, calls ByteArrayToFile when the output is non-null. ByteArrayToFile reports a failed write only through its boolean return value, and that value is thrown away, so the helper returns the bytes regardless. The existing comment in the first helper even states this. Callers already treat null as failure: the third helper returns null before the try, and the catch blocks probably do the same. So the consistent fix is to check the result and return null when the write fails. Throwing an exception instead would break the null-as-failure convention the callers rely on.

Edge cases: null output still skips the write. In the second helper, empty output is still neither written nor treated as a failure. I will fold the write into the existing condition and update the first helper's comment. A test should force ByteArrayToFile to fail, for example with an unwritable path, and expect null. It should also check that a successful write still returns the bytes and that empty output from the second helper is not reported as a failure.